The reporter hub service tests write their fixture files under the shared test HOME, the same one the Mac collector tests use. That ties the hub tests to global state and lets them clash with the Mac tests. The hub tests should work inside the home their service fixture owns. Their default fixture content should also be a valid plist rather than a bare placeholder string.

Right now NewFolder and Write in ReporterHubTests are static and build paths from TestHome.Path. The ResolvePath assertion for "~/Library" also expects a path under TestHome.Path. The Mac collector tests now run against MacHome, which fills TestHome.Path with their own plist and log tree and is meant to run alone. If the hub tests keep writing into that same directory, the two suites share state. So the hub tests should rely on the home their ServiceFixture exposes, service.Home. That makes the helpers instance methods, since they need the primary-constructor parameter. The ResolvePath expectation moves to service.Home as well, which assumes the service expands "~" against that home. I should confirm how ServiceFixture sets Home and passes it to the service.

I'm also changing Write's default content from "x" to a minimal empty plist document. Callers that omit content probably write preference-style files the service may parse, and garbage would make those paths fail or log errors. The tests should pin down that "~/Library" resolves to service.Home plus Library. The directory listing and file-size calls should still see folders created under the fixture's home.